When the editor starts a fresh document, or opens a file that has no components, the component it supplies shares product-level items with the schema definitions. Reading a file then clears and refills the schema's own items. A new component should own its product-level items and start empty.

Both places that need a default component call VIFDefs.MakeNewComponent(m_VIF) and use the result directly. The first is the reinitialize branch that fills Components. The second is the load path that adds a component when m_VIF.Components.Count is 0. The object returned probably carries, or points to, the schema's product-level items. Reading a file clears those items and parses into them, so the schema definitions get emptied and overwritten through the document. Both call sites need the same fix, so I'll put it in one private helper. It will take a CopyLevel.AllCopy copy via MakeCopy(..., false) and then call ClearProductLevelFields. I still need to check that AllCopy really deep-copies the product-level items and does not copy only their references.

A test should create a new document and then open a file with zero components. It should check that the component's product-level items are empty and are not the same objects as the schema's. It should also check that the schema's items are unchanged after a read.